The touch-zone setup in PlayerControls is cluttered with redundant integer casts around its screen-size arithmetic, which makes the simple "bottom eighth, half width" layout hard to read. It should be written plainly, with the same resulting rectangles for left and right turning.

Screen.height and Screen.width are already ints, so dividing them by 8 or 2 is already integer division that truncates. Wrapping the divisor in (int) and the quotient in another (int) cast does nothing except obscure the intent. The comment's example still holds: a 1080-high screen gives a height of 135 and a y of 945. I'm dropping the casts instead of switching to float math or a different rounding. Floats would change the truncation on odd sizes and could shift the boundary between leftTurn_Rect and rightTurn_Rect by a pixel.

Odd widths matter here. With integer division, the two rects together cover 2 × (width / 2), which leaves the last pixel column uncovered. That behaviour is unchanged, and I'm leaving it alone. A test should assert the exact rect values for a couple of screen sizes, including odd dimensions, so the arithmetic is pinned down.